In the fallback path where a file is searched as both a TV show and a film, the result variables are named the wrong way round: the TV search lands in the "film" variable and vice versa. This makes the code misleading to read and maintain; behaviour must stay exactly the same.

Right now the fallback stores `tvshows_identifier.Search(clean_tv_path, ...)` in `film_result_nf`. It then fills `tv_result_nf` from `film_identifier.Search(path, ...)`. The code only works because every later use is swapped the same way. `GetBestResult` gets the film search first and the TV search second. The comparison `result == tv_result_nf`, which really holds the film search, returns `VideoNature.Movie` with `path`. Anyone reading the names would think a TV match gets labelled a movie, which is the kind of trap that leads someone to "fix" one line and break it.

I want to swap the names and nothing else. `tv_result_nf` takes the TV search and `film_result_nf` takes the film search. The null-guarded assignment, the `GetBestResult(film_result_nf, tv_result_nf, year_possible)` call and the Movie branch condition all follow the same renaming. The argument order into `GetBestResult` stays film then TV, and Movie/TVShow still go with `path` and `clean_tv_path`.

One edge case needs care: both searches returning the same reference, such as both null. It still resolves to Movie as before, because the equality check still points at the film search. The null check before the film search is always true at that point, and I keep that structure. A test should confirm that a film-only filename, a TV-only filename, and a file matched by both come out with the same nature and path as before.